Several test files copy the same boilerplate. In the drama tests, the tests for a path-following move (a drama root, a path, a driver and a move step with a short child step) each repeat about six lines of node wiring, which differ only in the index, segment time and points. Other test classes each define their own private helpers for pushing objects into Lua globals and reading them back. I want this duplication gone so each test shows only what it actually varies and the shared setup lives in one place. The tests must keep the same behaviour.

Today `MoveFollowsThePathThenTheChildRunsAndReleaseIsReversed` and `StopEndsAPlayingDrama` each build the same scene by hand. Each creates a "Drama<n>" root with a `CGLuaDrama`, a "Path<n>" under it with a segment time and points, and a "Driver<n>" node. Each adds a `WEventMove` on a "Move" node under the root, with a "Child" `ProbeStep` of duration 0.1 under the move. Only the index, segment time and point list differ. I'll pull that into a static `MoveDrama(n, segmentTime, points, out driver, out move)` that returns the drama. Callers still need the driver, and the first test needs the move, so both come back as out parameters. The stop test discards the move with `out _`. The first test also adds a "Sibling" step on the root. That step stays in the test, hung off `drama.gameObject`, because it is specific to that case. It is added after the child is created, exactly as before, so the order of steps under the root should not change. I'm not taking a params array for points, because the out parameters come last. The callers pass `new[] { ... }` instead.

The same clean-up is due elsewhere. Several classes define a private `Global` or `SetGlobal` that calls `LuaStatic.addGameObject2Lua` and then `lua_setglobal`. One also has `FromLua`, which reads a global through `Funcs.GetObj`. These should become `GameHost.Global` and `GameHost.FromLua`, which means adding those two to the host. `BindingTests` sits outside the `Game.Tests` namespace, so it calls the helper with the fully qualified name. Once its helpers are gone, one file no longer needs its `using LuaInterface`. The speech test registered its handler table by hand through `lua_ref`. It should instead pass `Voice` directly to `SetLuaCallback`, so that method probably needs to accept a table, which I still have to check.

No new test is needed. The existing assertions about frame timing, the driver's position, release order and stopping must pass unchanged, because they prove the helper builds the same hierarchy.